The AI car spawning code keeps the randomly chosen AI car type in a private field named `temp`. That name says nothing about what the value is. A reader of the spawn loop and the `random` coroutine has to trace both to learn that it is an index into `CarManager.Instance.AICarProperty`. Give this field a name that states its purpose, so the spawning code reads clearly and is easier to maintain. Spawning behaviour, car selection and the duplicate check must stay exactly as they are.

Right now the class has a private int `temp`, declared next to `IsNext`, `instancess` and `present`. The `random(int i)` coroutine sets it with `UnityEngine.Random.Range(0, CarManager.Instance.AICarProperty.Length)`. It then checks the earlier entries of `instancess` against `temp + 1` to set `present`. If no match is found, it writes `AICarProperty[temp].CarNumber` into `instancess[i]`. The spawn loop calls `StartCoroutine(random(i + 1))` and then reads `temp` to instantiate the car and to set the car's object name, its `CarsProperty.CarName` and its `PathFollowToScriptEditor.speed` for the current level. So the value is really "which AI car type was picked at random", and the name `temp` hides that.

The value cannot become a local variable, because it is handed from the coroutine to the loop through the object's state. Making it local would mean changing how `random` returns its result, and that would alter behaviour. I am not doing that here. The smallest change that fixes readability is to rename the field in place to `randomAICar` and keep it private and of the same type.

Every use sits in this class: the declaration, the random pick, the duplicate comparison, the write to `instancess`, and the four reads in the spawn loop (the prefab, the object name, `CarName` and `Speed`). All of them get the new name together. The field is private and has no `[SerializeField]` on it, so Unity probably keeps no serialized data under the old name. That means no Inspector value or scene data should be lost by the rename. I still want a quick search of the project for any reflection or string-based access to "temp" on this class, though that seems unlikely.

I am leaving the rest of the selection logic alone. That includes the index passed to `random`, the `+ 1` in the comparison, the zero-second wait, and how `present` is used afterwards. Those raise their own questions, but changing them would change which cars spawn, and this task is about naming only. If any of that needs fixing, it deserves its own change with its own testing.

To check the result, the project must compile with no leftover reference to `temp`. A level load must still spawn one AI car at each `CarInstaPoint`. Each spawned car's name, `CarName` and path speed must still match the chosen `AICarProperty` entry, and `instancess` must fill in the same way as before. A test that fixes the random seed and compares the spawned car names and `instancess` contents before and after the rename would confirm that behaviour is unchanged.